Rich text with characters outside ASCII does not come back unchanged after it is loaded into the Bible rich text box and read out again. Also, following a verse link in the box opens the wrong kind of document. Both should give the expected verse and text.

SetRtf turns the string into bytes with Encoding.Default, the system ANSI code page, while GetRtf decodes with UTF-8. The existing comment already notes that anything outside ASCII may not round-trip. Switching SetRtf to Encoding.UTF8 makes both directions use the same encoding. I prefer that to moving GetRtf onto the ANSI page, which would still lose characters the code page cannot hold. Clearing the blocks before Selection.Load stays as it is, so loaded RTF still replaces everything. A test should pass a string with accented or non-Latin letters through SetRtf and then GetRtf and expect the same text back. It should also cover a plain ASCII string.

When a verse link is followed, the handler raises OpenBibleDocumentEventArgs with DocumentType.BibleReferenceDocument even though it opens colVRs[0].VerseFrom. It should be DocumentType.BibleVerse. I still need to check that handlers of the event treat BibleVerse as opening one verse.